The COM interop declarations for the up-down control and its data-object interfaces mark their type-library attributes with raw hex casts such as (short) 0x10d0, 0x26, 0x10 and 0x40. A reviewer can't tell which type or function flags those numbers mean without converting them by hand, and a wrong value would be easy to miss. I want every one of these attributes to say plainly which flags it sets. The resulting metadata must not change, because any change to it could alter how the control and its events bind at runtime.

Right now each TypeLibType and TypeLibFunc attribute in this namespace gets its value as a short cast from a hex literal. IUpDown, IVBDataObject and IVBDataObjectFiles use 0x10d0. DUpDownEvents_Event uses 0x10. UpDownClass uses 0x26. The AboutBox methods and GetEnumerator use TypeLibFunc 0x40. The attributes are correct, but they are hard to read. Nobody can check the class flags against the interface flags without a table of bit values open next to them.

Both attribute types also have constructors that take the enums from System.Runtime.InteropServices, which this file already imports. So I can write the flags by name and leave the stored value the same. I'll break each literal into its bits. 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10, which is FDispatchable, FNonExtensible, FDual and FHidden. 0x26 is 0x20 + 0x04 + 0x02, which is FControl, FLicensed and FCanCreate. 0x10 by itself is TypeLibTypeFlags.FHidden. For functions, 0x40 is TypeLibFuncFlags.FHidden. Note that the same bit means different things in the two enums: 0x40 is FDual for types but FHidden for functions. That mix-up is the easiest mistake to make in this work, so I'll check each attribute against its own enum.

I could also pull the combined values into named constants in a helper class. That would just give new names to numbers that the framework already names, and a reader would have to look somewhere else to see the bits. Writing the OR'd enum members right on the attribute shows everything in place, and it's the form the interop tooling itself understands. I'll leave all other attributes as they are: ComImport, Guid, DefaultMember("Value"), ComSourceInterfaces with its trailing "\0\0", ClassInterface, DispId, PreserveSig and the MethodImpl options. The comments on AboutBox, the source-interface list and the enumerator marshaler still describe the code correctly, so they stay as written.

I have to make sure the enum overload really stores the same value as the short overload. TypeLibTypeAttribute and TypeLibFuncAttribute both expose a Value property of the flags type, and the short constructor probably just casts into it. That means the result should be exactly the same. I'm not changing any DispId, GUID or method signature, so dispatch calls and event hookup for DUpDownEvents should behave as before.

I also need to find every other place that uses the numeric form. The UpDown coclass interface and the DUpDownEvents declaration elsewhere in this namespace probably carry TypeLibType attributes as well, and I should check them with the same care. Any stragglers should be converted too, so that no mix of styles is left. If a literal has a bit that doesn't fit cleanly into named flags, I'll stop and look more closely rather than guess.

A test for this should use reflection to read the TypeLibTypeAttribute off IUpDown, IVBDataObject, IVBDataObjectFiles, DUpDownEvents_Event and UpDownClass. It should assert that each Value, cast to an integer, equals the old number: 0x10d0, 0x10 and 0x26. It should do the same for the TypeLibFuncAttribute on both AboutBox methods and on GetEnumerator, checking for 0x40. That pins down the promise that this cleanup is purely about readability and that the type-library metadata does not change.